The group settings panel code is hard to read and maintain. Loop variables called `group` and `light` mean different things in different places: `group` is a saved settings entry in one spot and a newly built group in another. The ".group" suffix and the "en-US"/"cs-CZ" language codes are hard-coded as bare literals. Several locals exist only to be passed once to the next call. I want this panel, and the matching guide and loader code, cleaned up so names say what they hold and shared strings come from one place. Behaviour must not change.

This panel has two blocks that apply saved settings to loaded groups. Each walks configFile.Groups_Settings, then GroupControl, and matches by Name. It sets Mode and AutomaticMode, with 0 for FullPower and 1 for everything else, then AutomaticConnect, and breaks at the first match. Inside those loops the outer variable is `group` and the inner one is `light`. The outer item is really a saved settings entry, though, and the inner one is a MasterLight, which is a group and not a single light. Further down, CheckGroupsAndAdd also uses `group` for the MasterLight it builds. So one name refers to two different types in one file. I'll rename the loop variables to `groupSettings` and `masterLight`. That way the comparison `groupSettings.Name == masterLight.Name` reads as what it is.

In CheckGroupsAndAdd the filtered config is held in `temp`. I'll call it `checkedGroup`, since it holds only the lights that passed Group_Control_Setting.CheckGroup. The guide panel has the same kind of list, `_connectedDevices`, which becomes `acceptedDevices` there. I'm leaving the `checkedGroup != null` and `group != null` checks alone. They are always true, but removing them is a separate decision, and this pass changes no behaviour. The existing comment already says a group whose lights all fail is still added with an empty list, and that stays true.

The literals are the second issue. ".group" is compared in this file, in the guide panel, and twice in the loader's suffix extraction. The language switch compares against "en-US" and "cs-CZ". The project already keeps constants in classes like Strings, Int_Numbers and Booleans. I'll point these comparisons at Enum_String_File_Suffix.Group_Suffix and Enum_String_Languages.en_US / cs_CZ. `case` labels in a switch need compile-time constants, so those members have to be `const string`, not static readonly fields or enum values. The suffix value has to stay exactly ".group", lowercase, because the comparison is case-sensitive and the guide comment says "a.GROUP" is ignored. The language values also have to match what `lang` actually contains. I still need to check where `lang` is set.

The single-use locals are `paths` in OpenPath, `path` in the folder browser handler, and `checkSlaveLights` in the slave-lights row sizing. Each is just inlined into its call. Directory.GetFiles still runs right after GroupControl.Clear(), so the order of the calls stays the same. While I'm in the loader, I'll rename `last_dot_total` to `last_dot_index`, because it holds an index from LastIndexOf. I'll also drop a redundant Cast<MasterLight>() in the loop that makes group names unique. I need to check that GroupControl is typed as a MasterLight collection there, so that Any still compiles without the cast. The guide panel's interface setup has flag names that read backwards, so I'll rename `showAdapter` and `find_adapter` to match what they record.

Some edge cases need care. Names like "day.v2.group" still give "day", because name extraction splits on the first dot while the suffix uses the last dot. A saved entry with no matching group is still skipped. Duplicate group names still take only the first match because the break stays in place.

For tests: loading a folder containing "a.group", "a.GROUP" and "b.txt" should add only the first. Saved settings with Mode FullPower versus another mode should give AutomaticMode 0 and 1, and the Connect value should carry over. Switching between en-US and cs-CZ should load the right resource dictionary, and an unknown code should fall to the default branch. Those results should be identical before and after the cleanup.